Several control and data names in the SmsSender forms are misspelled: a filter label is called VAlueLabel, and elsewhere there are RefrechPhonebookBtn, TextFilePathEditEdit and a "Phonbook" table with its adapter and binding source. These typos make the code harder to read, search and extend, and they spread into event handler names and designer metadata. The wanted outcome is that these identifiers are spelled correctly and consistently across the forms and their code, with no visible change to how the forms look or behave: the same labels, positions, text and data loading.

In this phone book browser designer file, the filter panel holds a label declared as VAlueLabel, with the stray capital A. It is created in InitializeComponent, added to FilterPanel.Controls, given child index 0 with SetChildIndex, and set up with AutoSize, Location (181, 11), Size (75, 13), TabIndex 2 and the text "Telefon/Email:". Its designer Name string is also "VAlueLabel". The field declaration near the bottom repeats the typo. The spelling carries no meaning. It is only a mistake that was copied along, and it matches the same mistake in another browser-style form.

I am going to rename the field to ValueLabel everywhere it appears in this file. That covers the constructor call, the Controls.Add and SetChildIndex calls, the section comment, each property assignment including Name, and the private field. I could leave the field alone and change only the Name string, or the other way round, but that would make the designer's idea of the control differ from the code. The designer serializer expects the two to match. Every property value except Name stays exactly as it is, so layout, tab order and the label text do not change. Only the identifier changes.

The same cleanup goes into the related forms so the naming is consistent. The other browser form gets the same VAlueLabel rename. The group SMS import form gets RefreshPhonebookBtn and TextFilePathEdit, and its phonbook adapter and binding source become phoneBook ones. For the event handlers in the code-behind, the method name and the designer wiring have to change together, or the build breaks. The "Phonbook" rename also touches the typed dataset: the table, the row type and the table adapter class become PhoneBook. So the dataset's generated code, and probably its schema file, have to change together with the forms. I still need to check for any .resx entries keyed by the old control names, and for any code-behind or other file that refers to VAlueLabel by name, such as filter logic in the browser form.

Since this is a pure rename, the main check is that the solution compiles with no leftover references to the old spellings. A search for VAlueLabel, Refrech, PathEditEdit and Phonbook should come back empty. The forms should still open in the designer without errors. At runtime, the filter label should still show "Telefon/Email:" in the same place. The import form's refresh button should still load contacts for the chosen category, or category 0 when none is chosen, and add them to the grid without clearing earlier rows.